On the consumption tab, moving the mouse over the 40-day consumption chart before any network is chosen should show no fly-over. The fly-over panel should stay hidden until a network is selected, rather than the handler trying to work with a selection that is not there.

Pic_Consos_40_Days_MouseMove hides P_Fly_Conso and Pic_Fly_Conso and leaves early only when e.Y is below 5, which is the pointer sitting above the graph. Past that guard it computes the day offset and builds the fly-over from the selected network's data. Nothing checks ResGZConso_sel. With the selection at -1, which is the state before the user picks a network, the handler probably indexes into the network data with a negative value and either throws or shows nonsense.

I will widen the existing early exit so it also fires when ResGZConso_sel is below 0. It then hides both fly-over controls and returns, and I will update the comment to say so. That reuses one exit path instead of adding a second block. A test should set all three selections to -1, move over the chart, and assert P_Fly_Conso is hidden. After a network is chosen, the same move should show L_Fly2 text starting with "Total : 0".